Entering a map seed that is not a number, or leaving the field empty, makes pressing Save in the settings screen throw, and nothing is saved: the other settings and the reset are lost as well. A bad or empty seed should just mean a random seed, and everything else should still be saved.

Right now PressSetting builds a new MapSetting and sets its MapSeed with int.Parse on the seed text. Empty or non-numeric text throws a FormatException there. Because the parse comes first, the ES3.Save for MapSetting and every later save in the method never run. The existing test even pins this down by expecting the throw and asserting that nothing was saved. I could validate the field in the UI or catch the exception, but the simplest fix is to use int.TryParse. When parsing fails, MapSeed keeps the default from the new MapSetting, -1, which already means a random seed. That way the method runs to the end.

The test should type a non-numeric seed, toggle ControlInfo, and put an item in BagData before clicking Save. It should then check three things: the saved MapSeed is -1, ControlInfo is saved as false, and the bag is emptied by the reset. Those checks prove the rest of the method still runs.